Missions whose progress depends on shop actions never advance. A mission to buy a pet stays at zero however many pets are bought. A mission to upgrade a player stays at zero however many upgrades are paid for, whether by single level or to full level. These purchases should count toward the matching daily and achievement missions, so players can complete them and collect rewards on the reward page.

Buy and Upgrade both send the purchase through Pay. Each passes a success callback that only changes shop state. Buy calls product.Buy(1). Upgrade either jumps item.currLevel to item.maxLevel for the PlayerFull and PetFull types, or otherwise increments currLevel. The mission manager can now count values by kind through KMissionManager.Instance.Count, but nothing in these shop paths reports to it. I will put the counting inside those same success callbacks, not before Send or Pay, so a failed or refused payment never advances a mission.

In Buy, I count "pet" by 1 only when the product is a KShopPet. Other product types, including the Player buy type, count nothing. In Upgrade, I count "upgrade" by 1 only when the item is a KShopPlayer, so pet upgrades do not count. A full-level upgrade counts once, even if it spans several levels. I'm assuming "upgrade" means one paid action rather than levels gained, and the mission config should probably be checked to confirm that. The kind strings must match the kind column the manager reads from Configs/missions, so it's worth checking that "pet" and "upgrade" appear there. A test should pin down four things: one successful pet buy adds 1 to pet missions, one successful player upgrade of either kind adds 1 to upgrade missions, a pet upgrade adds nothing, and a failed payment leaves every mission unchanged.